The town tests for timers and building moves skip real input. They call MapPlant.MoveSelectPlant to move a building, and they call MapArea's DownBegan/UpBegan to pick an area. So they never check that a finger on the screen actually goes through GameMain's touch handling. The moves and the area pick should happen by simulated screen touches and drags, the same way a player does them. Then regressions in the input path get caught.

Right now TimerTests has its own DrawPos helper, which converts a map position to a draw position. The move helper feeds that result straight into MapPlant.MoveSelectPlant. The neighbouring-area check calls area.DownBegan and area.UpBegan with the draw position and the map position. Both routes bypass the camera and GameMain.Main_Move, so a broken touch path would still pass. The shared base class already has Touch(x, y), and it converts map to screen through the town's camera. I'm adding three things there. A Touch(Vector2 mapPos) overload that works in any game mode, since area selection isn't in GAME_MODE_NORMAL. A Drag(x, y, toX, toY) that waits for GAME_MODE_MOVE, touches the building's spot, then touches the destination. A private ScreenPoint helper that the others share. The existing Touch gets shortened to use ScreenPoint too. The build test elsewhere switches from MoveSelectPlant to Drag(144, 144, 138, 138) as well.

With those in place, DrawPos in TimerTests has no callers, so it goes. The move helper calls Drag from the building's own position. The area check calls Touch on MapCmn.GetAreaCenterMapPos(7, 5). The MapArea lookup stays, because the balloon text assertion still reads it. The existing assertions should still hold: Normal() after OK, gameMode equal to GAME_MODE_EXAREA_DECIDE, and the balloon text. Those now pin down that real touches reach the same outcome. Drag's first touch has to land on the building itself, which is probably why it takes the source coordinates. The frame waits between the two touches may need checking.